New section names can collide with existing ones. The automatic name (a letter from 'A' or a number from 1) skips names already used on the foil, but whether it finds a free one depends on the order of sections in the list. Duplicates result. Also, a copied section does not keep its source's foil reference. Names should be unique regardless of order, and copies should keep the source's foil.

GetNewSectionName walks foil.BaseObjectList once. For each other BSection it advances newName from its current value while that name is taken, capped at index 92. Because each section is checked only once, a later bump can land on a name held by a section already passed. For example, if 'B' comes before 'A' in the list, the result is 'B' again. I could collect all used names first and pick the lowest free one. The smallest fix that keeps the existing per-section comparison, including its Letter and number format handling, is to remember the name before the inner loop. If it changed, I rescan the list from the start. newName only moves upward and stops at 92, so the rescans are bounded and the loop ends. The doc comment should say the result no longer depends on list order.

Separately, the copy constructor copies sectionData, autoAngle and autoPosition but not foilGuid. A clone therefore probably loses its tie to the foil. I will copy it alongside autoAngle. Tests should give a foil sections named in reverse order ('B' then 'A') and expect 'C'. They should cover the number format the same way, and check that a copied section's foilGuid equals its source's.